Scenes are now described by a category plus a skin, and the old Greetings scene type is gone, so bundle registration no longer matches the scene model. Scenes whose skin is Universal should still be keyed by their own name. Every other scene stays keyed by category plus skin.

Right now AddSceneBundleInformation treats a scene specially only when sceneData.Type equals SceneData.SceneType.Greetings. In that case it stores the bundle under the lowercased scene name. Every other scene goes under the category-plus-type key. With SceneData's type reworked into a skin, where Universal takes the place Greetings used to have, that comparison has nothing valid to point at. The fix is to compare against SceneData.SkinType.Universal and keep the name-keyed branch as it is.

The doc comments need updating too. The key example becomes category World with skin Farm giving "worldfarm". The note on GetBundleInformation should talk about Universal entries instead of Greetings. That method still looks up only the category-plus-type key, so a Universal scene registered under its name returns null there. I am keeping that behaviour and not adding a fallback.

Other callers that still use SceneType.Greetings probably need the same rename, and I still need to check them. A test should pin down three things: a Universal scene is stored under its lowercased name, a non-Universal scene is stored under its category-plus-skin key, and GetBundleInformation returns null for a Universal scene.